The plug-in tests each build, initialize and terminate the plug-in by hand, and nothing records what the commands print to the command line. Tests should exercise commands as the host runs them, on a loaded plug-in, and assert on the messages users actually see.

Right now every test that needs the loaded plug-in creates a CadPlugin, calls Initialize, and wraps its checks in a try/finally that calls Terminate. Others skip loading and poke internals instead: they set the private application config by reflection or call CadMenuBar directly. None of them can see what a command writes to the command line, so the text a user gets from, say, the menu repair command goes unchecked. I want one shared helper in the test environment class. It loads the plug-in, runs the given commands, unloads it, and returns what was printed meanwhile.

The printed output probably goes through Console.Out in the test host, so I redirect Console.Out to a StringWriter only after Initialize. That keeps the load messages out of what the commands print. In the finally block I restore the old writer before calling Terminate, so an assertion that throws neither leaves the console redirected nor leaves the plug-in loaded. The load and unload tests, the menu repair test and the settings test then use this helper. The menu repair test should assert on the "顶部菜单已经显示" text the command prints.